When the TipoConsumo endpoints hit an unexpected error, the 500 response puts the full exception text, with stack trace and internal details, into ErrorMenssages. Callers should instead get a short, fixed Spanish message saying an internal error occurred.

Both catch blocks in this controller set IsExitoso to false, put ex.ToString() into ErrorMenssages, set statusCode to InternalServerError and return StatusCode(500, _response). Because of ToString(), clients get the exception type, message and stack trace, which is internal detail a consumer cannot act on. I'll replace it with the fixed text "Ocurrió un error interno al obtener los TipoConsumos." in both handlers. The status code, the IsExitoso flag and the response shape stay as they are, so clients parsing the envelope do not break. I'm not adding a new error model. The wording is shared across both handlers and is generic enough that it probably fits the second action too.

With this, the exception detail is no longer kept anywhere in the response. Whether it should be logged instead still needs a look. In the first catch I drop the variable name. The second keeps ex, which is now unused and will probably raise a compiler warning. A test should force the data layer to throw and check for a 500 status, IsExitoso false, and ErrorMenssages holding exactly the fixed message with no exception text.